When a customer or branch pays by cheque, the bank book entry for that payment records the receipt number in its cheque number column, not the cheque number the cashier typed in. This makes bank reconciliation hard, because entries in the bank book cannot be matched to the cheques the bank clears. The cheque number entered on the payment form should be the one stored with the bank book entry, for both customer credit-sale payments and branch payments. Tests should cover both cases.

The payment forms write a bank book row when the payment type is Cheque. That insert sets @cheque_no from receipt_tbx.Text, the same value that already goes into @invoice_no and into the description. So cheque_no_tbx is shown and filled in, but its value is never saved. The fix in both forms is to bind @cheque_no to cheque_no_tbx.Text and leave @invoice_no as the receipt number. The bank name and the amount bindings stay as they are. I'm not adding a new column or changing the query shape. I'll also check that no other form that writes to bank_book makes the same substitution.

This test file is where the behaviour gets pinned down. For the customer side, I'll add a test that sets up a bank, a customer and one open credit_info invoice. It then opens cr_sale_pymt_frm, chooses Cheque with the GCB Bank account and cheque number CHQ-7788 for 300, and clicks the button. It asserts that the "Payment successfully recorded" box appeared and that the DR bank_book row for 300 has cheque_no CHQ-7788. The customer combo gets SelectedIndex -1 and then typed text, so the handler reads the text the same way it does in the existing tests.

For branches, BranchPaymentByCheque already checks the bank name on the DR row for 750.5. I'll add an assertion that the same row's cheque_no is CHQ-3131, which is probably the value that test already enters. A test is only useful if the cheque number differs from the receipt number, so that the old wrong value cannot pass by chance. Both assertions filter on cr_or_dr and amount, so each one reads exactly one row.